The Fakes stub classes read InstanceObserver and InstanceBehavior by first casting `this` to IStubObservable or IStub. This clutters the code and hides the direct member access. I want the stubs to read these members straight off the stub instance, with the same behaviour, applied consistently across every stub.

Today StubILoggerFactory's explicit CreateLogger fetches the observer with `(this as IStubObservable).InstanceObserver`. It then falls back to `(this as IStub).InstanceBehavior.Result<StubILoggerFactory, Logger>(...)`. The sibling stubs do the same thing with hard casts, some fully qualified, such as StubRootLogger's Additivity and Appenders and StubILogger's Name, Repository and IsEnabledFor. The casts only make sense if these members are reachable that way. If the stub base exposes InstanceObserver and InstanceBehavior as public members, probably through StubBase, the casts add nothing, and `this.InstanceObserver` and `this.InstanceBehavior` resolve to the same objects.

I keep everything else the same: the observer read once into a local, the hook check, the behavior key strings, and which generic type arguments are passed. I need to check that these members really are accessible on each stub type, including the class-derived StubRootLogger, and that no explicit-only implementation gets bypassed. Existing tests should still pass: an observer sees Enter, and calls with no delegate fall through to InstanceBehavior with the unchanged key.